On the Casing, Tubing, DP and CT tab page, the selection reset buttons no longer appear when the user reaches it from the dimensions and strengths module. They do appear for tubing-in-casing and capacity. Users need them in the dimensions and strengths view too, so they can clear their picks there.

The page builds the four-tab header and highlights Casing by default. It then creates the reset-selections button only when `Constants.selectedModule` is `Enums.targetPageIds.Casing`, `TubInCasing` or `Capacity`. That dimensions-and-strengths screen is probably now reached with `Enums.targetPageIds.DimensionsStrengths` as the selected module rather than `Casing`. If so, the check never matches and the selection buttons are skipped.

The smallest fix is to compare against `DimensionsStrengths` in place of `Casing`, keeping the other two values. I'm replacing `Casing` rather than adding a fourth value. I still need to look at whether anything sets the selected module to `Casing` when entering this page. If something does, dropping it would lose the buttons on that path. I also want to confirm that the rest of this block, beyond the button creation, assumes nothing specific to `Casing`. A test should open the page with each of `DimensionsStrengths`, `TubInCasing` and `Capacity` selected and check that the reset button is created. It should also check that another module does not get the button.